The Flash code converts pixels to twips by multiplying or dividing by a bare 20, in many places and across several files. That factor should be named and shared in one place, so the pixel-to-twip conversion reads clearly and cannot drift between files.

In this class the constructor builds the C1FlashMovie with width * 20 and height * 20. RenderToFile and RenderToStream set movie.Width and movie.Height from _width * 20 and _height * 20 before rendering. The 20 is the twips-per-pixel factor used by SWF, but nothing in the code says so. The same literal turns up elsewhere too. FPage divides movie.Width and movie.Height by 20 and divides the translate terms of the page transform by 20. The shape code defaults the line width to 20.

I'll replace each of these with a shared constant, Constants.TWIPS. I prefer that to a local field because several files need the same value. While I'm in there I'll also name the 65536 fixed-point divisor. The arithmetic stays exactly the same, so output should be byte-identical. A good test renders a small page to a stream and checks that the SWF header dimensions equal the pixel size times 20.